The app can't turn credit card details into a payment token through the card tokenization service. It has no way to read where that service lives, which shop it is for, or the public key used to encrypt the card data. These values need to come from the app's settings file, not be hardcoded, so they can differ between environments.

The settings class reads its values once from the JSON object in its constructor, using jsonObj.Value<T> with camelCase keys. It exposes each value as a get-only property, for example CreditTimeoutSecond and ApiRetryCount. A token service is being added that encrypts the serialized card info with RSA and posts it. That service needs three strings: the endpoint URL, the shop ID sent with the request, and the public key. The settings class has nothing for them yet, so the service has nothing to read.

I'm following the existing pattern. I'll read tokenApiUrl, tokenShopId and tokenPublicKey in the same place and expose them as get-only string properties next to the others. A separate config source would break with how every other setting is loaded.

If a key is missing, Value<string> probably returns null. The token service would then fail at encryption or at the post, so the settings JSON for each environment still needs these three entries added. A test should check that each property returns exactly what its key holds in the JSON.